When the game randomly picks opponents, the last entry of each pool is never chosen. This covers the easy enemy list in RandomizeFunc and the stand-up challenge fighter pools. Every enemy and fighter in a pool should be able to come up.

RandomizeFunc draws TempInt with UnityEngine.Random.Range(0, EasyEnemys.Count - 1). The integer overload excludes its upper bound, so the last element of EasyEnemys can never be picked. The existing comment even admits this and warns that more than seven other entries are needed, or the redraw loop against EasyEnemysRemoved may never end. The fix is to pass Count as the bound. Because the bound is exclusive, that is exactly the valid index range. I don't want to add one to the result or shuffle the list, since either would alter more than the off-by-one. Once the last entry can be drawn, one more candidate is available. The requirement drops to at least seven pickable entries, and the comment has to say so.

The stand-up challenge has the same mistake. Each of its ten draws over the Easy, Medium, Hard and Legendary pools uses Count-1, so those bounds change to Count as well. The stage indices stored in PlayerPrefs are probably read back elsewhere by replaying the same removals, and that code still needs a look. A test should show the final element of each pool is drawable, and that a pool with one entry returns index 0.